Clicked-tile handling across the map code compares `TileData.Type` against bare numbers (1 through 5). Readers must guess which map entity each number means, and a mistyped value would go unnoticed. The checks should name the entity kind they test for, with no change in behaviour.

Today the troop-reply handler sends type 4 tiles to `SoldierDataMgr` plus the "MsgReadBuildSoldierResp" notification, and type 5 tiles to the tent troop window. The march UI, the reinforcement recall, the castle lookup and the union-building description path use the same bare integers. Nothing ties a number to its meaning except nearby comments. The code itself shows the mapping: 1 is a resource field, 2 a castle, 3 a monster, 4 a union building (including the super mine) and 5 a march tent. I plan to compare against `MapEntityType` members cast to int in every one of these places. The int cast keeps `TileData.Type` as it is, so I don't have to widen the change to the tile data or its callers.

The main risk is a wrong enum value. I need to confirm that ResourceField, Castle, Monster, UnionBuilding and MarchTent really equal 1 through 5 in that order. If they don't, the branches for the mismatched kinds silently change. The comments that still say "type 4", "type 5" and "type 1" should probably mention the named kinds too. A test should click a tile of each type and check that it takes the same branch and gets the same march action as before.